The level generator, like several other scripts, declares local variables that are assigned and never read. Examples are heightStart and widthStart in two room-building routines, and sRow and sCol copied from startrow and startcol. They add noise and unused-variable compiler warnings. Remove them without changing how levels are generated.

Two room-building routines copy startY and startX into heightStart and widthStart. Their loops then run on startY and startX directly, and the zigzagNonRandom call uses them too. The copies are never read. Later, after makeBossTiles, sRow and sCol are copied from startrow and startcol and are also never used. These are leftover locals that only produce compiler warnings. I could rewrite the loops to use the copies, but that changes code that already works, so I'll just delete the dead declarations. Their right-hand sides are plain reads of ints with no side effects, so removing them cannot change behaviour.

Other scripts have the same clean-up. In vase, crate and the enemy death code, the Instantiate result is cast to Transform and stored but never used. The exception is the crate's potion, which does need its reference. Move reads collision positions into locals that the code probably already has in locationOfOtherObject, but I should check that this variable holds the same position in scope. There is nothing new to test. The check is that generated levels come out the same and that the warnings go away.